Saving a team's yearly budget grid can wipe out the stored budget. If a row fails to insert partway through, the team's earlier rows are already deleted and cannot be recovered. A failed save should leave the previously stored budget exactly as it was.

Right now btnAdd_Click builds the delete for the chosen year and team and runs it at once through DataAccess.Execute. Only after that does it re-split and roll up the grid and insert each row of the bound table, each with its own Execute call. Because every statement commits on its own, an insert that the database rejects partway through leaves the team with its old rows gone and the new set only partly written. I could check the rows before deleting, but I can't foresee every rejection. The safer route is to put the delete first in the same list as the inserts and hand the whole list to DataAccess.ExecuteMultiple, which probably runs it in one transaction. The per-user target pair then becomes a DictionaryEntry in an ArrayList. The summary comment needs rewording to match.

For the test, I'll take the data set up earlier, which has four stored rows for 2010 and team 913110. I'll set one SECTION to a name starting with '@', refill the form and save. The test should confirm that "처리되었습니다" never appears and that all four rows are still there. This relies on the database rejecting such a row, and on ExecuteMultiple failing without the success message getting through, which still needs a look.